Location names that contain spaces, ampersands, slashes or non-ASCII characters produce broken download requests. The raw name goes straight into the query string, so the server gets a mangled or truncated file name. Also, when a download fails after the server has already responded, the response is never closed, which can leak connections over many locations. Both problems should be fixed.

Today the download URL is built by formatting UrlExtent with loc.Lat, loc.Lon and loc.Name under the invariant culture, with no escaping. Any reserved character in the name breaks or changes the query, for example '&' starting a new parameter, '#' cutting the rest off, or a space producing an invalid URI. I'll escape the name with Uri.EscapeDataString rather than encoding the whole formatted URL, because the template's own separators must stay intact. I'll guard against a null name by falling back to an empty string, since EscapeDataString throws on null. The local file still uses the cleaned loc.FileName, so nothing changes on disk.

In DataCurl, httpResponse is declared inside the try block. If GetResponse succeeds but File.Create or the stream copy throws, the catch block only logs and returns null, and the response is left open. That probably holds a pooled connection until the garbage collector gets to it. I'll move the declaration above the try and close the response in the catch with a null-conditional call. That way the failure where GetResponse itself throws still works. A test should check that a name with '&' and spaces reaches the server as a single encoded parameter, and that a failing write to savepath returns null without leaving the response open.